The code that hides and restores the taskbar passes bare numbers to the Windows work-area and window-visibility calls, so a reader cannot tell what 47, 2, 0 and 5 mean without looking them up. Behaviour is correct. The calls should say what they do so the code is easier to review and maintain, with nothing changing at run time.

When `mode` is true, the block sets the work area to `rtNewDesktop` and hides the taskbar window if its handle is non-zero. Otherwise it restores `rtDesktop`, moves the taskbar back to `rtTaskBar` using width and height taken from its edges, and shows it. Both `SystemParametersInfo` calls pass 47 and flag 2, which are the Win32 "set work area" action and "send change" flag. The `ShowWindow` calls pass 0 and 5, which are hide and show. The logic is fine; only the meaning is hidden.

I'll use named constants on `Utilities` (`SPI_SETWORKAREA`, `SPIF_SENDCHANGE`, `SW_HIDE`, `SW_SHOW`) rather than local literals or comments, so every caller of these wrappers can share them. They probably already exist there, but I still need to confirm that and check they hold exactly 47, 2, 0 and 5 with types that fit the signatures. A wrong value would quietly change behaviour. The `MoveWindow` call and its final 0 argument stay as they are. A test or check should confirm the constant values so both paths behave as before.